The task panel tests do not play the panel the way a player does. They build the list rows inside the test, call the panel's daily-tab method and a row's "go" handler directly, and drive the sign-in counter from code. Only one "go" destination, the instance screen, is covered. The tab and close buttons, the daily list's later rows and the Lobby's task mark are never exercised. The tests should click the real buttons. They should cover every "go" destination and the close button. They should also cover a reward whose experience levels the player up, unlocking the next quest and lighting the Lobby's task mark.

Today `OpenTaskPanel` logs in, loads the `Task/TaskPanel` prefab, adds a `TaskModelController` to each of three rows (`Row0`–`Row2`), gives each a `TaskRewardTypeDeal`, and fills `m_TaskModelList` before clicking `LobbyPanel/mBtnTask`. The first test then calls `panel.ClickTwoBtn()` directly. The "go" test calls `row.OnJumpButClick` on the progress label and checks that `CurScene` is "Instance". The last test builds a `QuestRegisterDay` and calls `DataChangeSystem.RegisterDay`. None of this passes through a tap. A broken button wiring, or a list longer than three rows, would slip by.

The row setup belongs with the scene description, not in each test. That description gains tap wiring for the panel's main tab, daily tab and close button, mapped to `ClickOneBtn`, `ClickTwoBtn` and `OnCancleBut`. It builds five rows instead of three, since the daily list reaches `Row3`. It makes each row's progress label send `OnJumpButClick` to its row, the way the saved button message does. It also registers the Lobby's "new" marks on `FeaturesPromptController` in feature order, so `mBtnTask/Prompt` can be asserted. After this, `OpenTaskPanel` just logs in, clicks and waits, and returns nothing.

Once "go" is a real tap, `TaskSceneJump.GetInstance` matters. It creates the singleton with `new` on a MonoBehaviour. That probably yields an object Unity does not manage, which is a likely reason jumps beyond the direct-call path were never tried. It has to become a component on its own GameObject.

I do not keep asserting `CurScene == "Instance"`. Instead the "go" test becomes a theory over the main tab's `Row1` and the daily tab's `Row1`–`Row3`. These cover the LinkUI values 111, 106, 109 and 110. Each case expects `InstancePanel`, `ArenaPanel`, `EndLessPanel` or `BossFightPanel` to appear, and both `LobbyPanel` and `TaskPanel` to be gone. That pins what the player sees for every destination without tying the test to scene names.

The first test keeps its main-list checks. Through the tab it then expects "切磋武艺" as a daily row and "讨伐魔王" at `Row3`, with `m_TaskTwoBtn` present. The close button must then remove `TaskPanel`. In the claim test I keep the checks on reward, ended state, next quest queued and redrawn list. I drop the assertion that the quest has left `m_currentTaskList`, since it checks internal list bookkeeping rather than what the player sees.

The sign-in test gives way to a level-up path that goes through the server reply. I answer `getTaskReward` with 480 experience (Type 9) for mission 100101 and tap `Row0/m_rightEndButton`. I wait for the message box, and the stubbed answer is scoped to that tap. The test expects level 6. It expects "声名鹊起" to move into `Row0` with its end button already showing, since the waiting level quest opens and is immediately finishable. The Lobby's task `Prompt` must be absent at first and present once the panel closes. That covers the listener chain the old test checked by hand, through state the player can see. One edge to watch: `Row0` of the main list must be the finished quest for the tap to claim it, which the claim test already relies on.